Three problems with loading and printing a document. When a document is loaded from the service, every product line gets the same line number, so the lines cannot be told apart by number. On the printed ticket, the quantity and price columns shift with the length of the product code, because the padding does not cover the bracketed code. When the printer fails to start a document or a page, the printer handle is left open, and on a page failure the document and the buffer are left open too. Lines should be numbered in sequence, the columns should line up, and failures should leave nothing open.

Each product line built from the JSON response gets `LineNo = lineNo`, and `lineNo` never advances inside that loop. So every line carries the same number. Changing it to a post-increment keeps the starting value for the first line and gives each later line the next number. It should be checked that nothing else in the loop increments `lineNo` and that nothing after the loop expects the old value. A test should load a document with several lines and confirm that their numbers are distinct and consecutive.

On the ticket, `"[" + productoLinea.Code + "]".PadRight(9)` binds `PadRight` to the literal `"]"` only. That means the code's own length pushes the quantity and price to the right. Wrapping the concatenation in parentheses pads the whole bracketed code to 9 characters. A code that is already 9 characters or longer still overflows, because padding never truncates, and that is acceptable here. The same expression elsewhere in the project gets the same fix. A test can render two items with codes of different lengths and check that " x " falls at the same column.

In the raw-print routine, a false result from `StartDocPrinter` throws at once and leaves `hPrinter` open. A false result from `StartPagePrinter` also leaves the document started and the `AllocCoTaskMem` buffer allocated. In each failure path I construct the `Win32Exception` first, because it reads the last Win32 error when it is created, and the cleanup calls could overwrite that error. Then I release what exists at that point and throw. This matches the cleanup order already used on the success path, and it does not need a try/finally. Testing this probably needs a printer or port that rejects jobs. The check is that the handle is closed and that the error thrown is the original one.